The shop theatre test picks a listening school member from the party's current region and fails outright when no such member is there. If the party is somewhere else, for example after the new game flow returns it home in a different arrangement, the test breaks for a reason unrelated to the performance. It should reliably find a listener instead.

Right now the test builds the listener in one pass. It takes the current region's EntityIDList, keeps the Character entities, and calls First for one who IsJoinedSchool and is not the leader. When the party's region holds no other member, First throws and the test dies before it checks anything about mood. The fix that fits the test's intent is to move the party to where a member is, not to weaken the check. The other player characters sit at home, so when none is nearby I walk, using WorldDataTests.WalkTo, to the entity of a player character other than the leader whose LocationID is the HomeMapID.

I turn the lookup into a local function that uses FirstOrDefault. I call it once to see whether a walk is needed and again afterwards to bind the listener. I keep the same filters so the same kind of member is chosen either way. If no non-leader member is at home, the inner First still throws, and that is acceptable because it means the setup is broken. The mood checks through ShownMood stay as they are.